When the settings view loads, the "show totals" checkbox displays the wrong value. It reflects whether the app is restricted, not the saved chart-output preference. The checkbox should show the user's stored setting on load, so that it stays consistent with what gets saved back.

Right now the load code sets ShowTotalsCheck.IsChecked from AppState.IsRestricted(). The comment there admits that Block23_Setter writes this checkbox back to IgnoreNonMeasuredPointsInChartOutput, inverted. The read and the write therefore point at two unrelated sources. The checkbox shows the restriction state, and saving can overwrite the user's preference with a value that came from somewhere else. The neighbouring ShowDetailsCheck already reads straight from GetReportSettings(), so the totals box should follow that pattern.

I'll initialise the checkbox as the negation of GetReportSettings().IgnoreNonMeasuredPointsInChartOutput. That way load and Block23_Setter form a true round trip. I also need to update the comment, which should now describe the inversion rather than flag the mismatch. Changing the setter to store the restriction state would be wrong: it is a user preference, not app state. Block23_Setter itself probably needs a look to confirm it really stores the inverse. A test should pin down that a value survives load then save unchanged, in both settings states.